The code uses generic local names like `list` and `item` in many places, such as the ticket exchange loop in `InitData`. These names hide what each collection holds. Rename them to say what they contain, so the code is easier to read and review, with no change in behaviour.

In `TicketExchangeViewModel.InitData`, the code clears `listMasterItemExchange`. It then fetches the exchanges from `itemExchangeService.GetListItem(ExchangeTypeEnum.TICKET)` into a local called `list`. It wraps each entry in a `TicketItemViewModel` called `item`, adds it, and yields once per iteration. The names `list` and `item` are generic, and `item` is easy to confuse with the master exchange entry it wraps. I want `ticketExchanges` for the fetched collection and `itemViewModel` for the wrapper, so each name says what it holds.

This is the same kind of cleanup I am making elsewhere, for example `rewards` in the training arena service and `characters`/`skills` in the tutorial service. I only rename locals. The loop bounds, the service call, the clearing, the per-item `yield return null` and the adds to `listMasterItemExchange` all stay as they are. Nothing outside the method refers to these locals. A test only needs to confirm that the list still fills with one view model per ticket exchange, in the same order.